The table model's public API has been renamed, and the bitmap renderer that turns a Table2D into a picture no longer builds against it. It still uses the old names for the renderer interface, the link resolver, side and alignment enums, selection members, border visibility flags, the cell-to-table link, span and index checks, the cell collection, and font size. I want the renderer brought onto the current model API with no change to its output: same borders, grid, text, background images, selection tint and outline, and edge offsets. Nothing should look different; the renderer just has to work again.

The renderer walks a Table2D and paints it: it works out how far the thickest edge borders and the selection outline stick out past the table, draws the grid, lets each cell draw itself, then tints the selected cells and outlines each selected range. Every step reaches into the model, and the model has moved on. The selection now exposes SelectionPen, SelectionColor, FocusCell and SelectedRanges. Cells reach their table through Table and expose ColSpan. Borders report IsLeftActive and its siblings, and alignments are HorizontalAlignment and VerticalAlignment. The table's own code already calls Rows.IsIndexValid, Columns.IsValidIndex and ColSpan, and the border command iterates Selection.SelectedRanges. So the renderer is simply stale, and the fix is to follow those names rather than add shims or aliases.

The class also has to implement the new visitor contract, ITableVisitor, in place of ITableRenderer. The cell loop in the table draw changes from calling DrawCell on each cell to calling Accept on each one. I expect Accept to dispatch back to Draw(TextCell) or Draw(SubCell) just as DrawCell did. That needs confirming on the cell classes, because a wrong dispatch would quietly paint nothing. The property type of AttributeLinkResolver becomes ITextResolver, and its name stays as it is.

The cell collection is now MainCells instead of Cells. Both the grid pass and the draw pass iterate it. I need to check that MainCells yields one entry per merged block, the top-left cell, as the old collection did. Otherwise merged cells could be drawn several times. CalculateCellRectangle and the right and bottom border checks assume the cell passed in is the main cell, since they add ColSpan and RowSpan from its position.

Some of the renames are awkward but must be followed exactly. Columns uses IsValidIndex while Rows uses IsIndexValid. The reason for that asymmetry is unclear, but the table code uses those same two calls, so I match them rather than guess. The side enum for GetMaximumBorderThickness becomes Direction. Only the four edge values are used there, so the switch keeps its shape. Font size now comes from FontHeightInPoints. I should make sure that is still points and not a pixel height, because it is multiplied by m_FontSizeFactor and m_ZoomFactor. The comment's example of 10 pt at factor 1.2 and zoom 2 giving 24 must stay true.

The arithmetic stays the same. The top and left offsets still floor half the maximum border thickness times zoom, and the right and bottom offsets still ceil it. The selection offset is still half the pen width, and only when user format info is available and the selection is non-empty with a pen set. The shared-edge rule still lets the thicker border win, and both cells draw when the thicknesses are equal. The focused cell still keeps its own background.

A test should render a small table before and after the move and compare pixels. It should include a merged cell whose right neighbour has a thicker left border, an odd edge thickness such as 3 at zoom 1, where the comment gives 1 on the left and 2 on the right, and a selection with a pen wider than the borders so its half-width sets the offset. It should also include a background image, a text cell with each alignment pair, and a focused cell inside a multi-cell selection. Other renderers or callers that used the old interface probably need the same treatment and still need a look.